Every scene builder makes its out-of-scene prefabs with its own near-identical helper. The slot scene has a generic one, the store has one that takes an extra setup action plus a reflective field setter, and the battle scene has its own setter too. They differ in small ways, such as how the object is pulled out of the authoring call and which controller type the setter accepts. I want one shared way to build a prefab and swap it into a controller's field, used by all scenes, so the scenes behave alike and future scenes don't add another copy.

Right now the slot scene's `SlotPrefab<T>` wraps `Blank(typeof(T), name)` in `Engine.Author` and takes element `[0]` of what comes back. The store's `StorePrefab` does the same work differently: it captures the `gameObject` of the blank component inside the authoring callback and runs an optional action on it. `StoreSetPrefab` is tied to `StoreSceneController` by reflection. It destroys whatever blank `Fill` left in the field and sets the prefab there. The battle scene has its own `BattleSetPrefab`. These are the same two operations written three times.

I'll move the store's version into the shared partial, next to `Fields`, because it is the most general. It takes a `Type` instead of a generic argument, and it accepts the optional `Action<GameObject>` that the spin item needs to add `SpinItem` and its nested prefabs. The setter will take any `MonoBehaviour` owner and look up the field on `owner.GetType()`. It also has to handle a field that holds a `GameObject[]` of blanks, destroying each one, as well as a single `Object` blank. Otherwise a future array field would leak its blanks. Once the store file no longer needs `System.Reflection` or the `Object` alias, and the battle file no longer needs `System.Reflection`, those usings can go. The slot scene switches to `Prefab(typeof(...), name)`. It assigns its fields directly, as it does now. Whether those fields held blanks from `Fill` that should be destroyed still needs a look.

A test should check, for each scene, that every prefab field holds an object kept out of the scene. The object should carry the expected component and be named after the field (for the store, the field name without "Prefab"). No field should still reference a destroyed blank. The spin item prefab should keep its 100×100 sprite and its nested prefabs.